In `UICraftingRecipeTabs.SetDefaultToggle`, the first parameter is called `craftingToolRequirement`, but its type is `BuildingClass.BuildingType`. The method also works with a real `ResourcesEnum.CraftingToolRequirement` value, so readers easily mix up the two enums. The parameter and its doc comment should be named for what they are, and behaviour should stay exactly the same.

`SetDefaultToggle` takes a `BuildingClass.BuildingType`, yet the parameter is called `craftingToolRequirement`. The method then turns that value's string into a `ResourcesEnum.CraftingToolRequirement` through `GetEnumValue`, stores it in `craftingToolRequirementObject`, and later switches on the original parameter to pick a toggle such as Campfire. Because the building-type value carries the name of the other enum, every line that touches both is confusing. The nearby comment already warns that a building type the switch doesn't handle leaves `toggle` null, and a misleading name makes that path harder to reason about.

I'm renaming the parameter to `buildingType` and updating the `<param>` tag, the `GetEnumValue` argument and the `switch` subject to match. I'm not renaming `craftingToolRequirementObject`, because that local really is a crafting tool requirement. This is a pure rename. C# callers pass the argument by position, so they don't change unless one uses a named argument `craftingToolRequirement:`. I still need to search the project for that. No behaviour changes, so existing tests should pass untouched and no new test is needed.